When a level is finished, the blueprint counter on the result screen ignores parts picked up during that run. A player who grabs two parts still sees "0 / 5". The counter should include the parts collected in this run so the screen matches what actually happened.

ShowResult reads the saved level from MapManager via GetLevel(FxLoaderView.currentLevelName). It prints result.blueprint.collected against blueprintAllParts, or a hard-coded "0 / {0}" when there is no saved level or blueprint. Parts gathered in the current run live in MapManager's currentCollectedBlueprints. Nothing reads them here, so a first clear always shows zero. I'll take that list's Count and add it to the saved count, and use it alone in the fallback branch instead of the literal 0.

The risk is double counting. If the exit merges the run's parts into the save before this screen reads them, and the list isn't cleared first, the sum overstates the count. The save/show ordering and the clearing of currentCollectedBlueprints still need a look. The exit test should place two BlueprintCollect parts along the walk to the exit. It should then assert that the screen reads "2 / 5" and that the saved level_1 blueprint.collected is 2, which pins both the display and the stored value.